The fan-out orchestration module does not stand on its own. Its keyword lists for spotting conditional, sequential and parallel wording, its lazy observability config and its JSON serializer options are all read from a separate holder whose name is unclear, `o.ad`. The profile-aware backend selection refers to the compression co-design config under a top-level `CompressionPipeline` namespace rather than the project's own. Every value should come from members of the orchestration module itself, and the compression type should resolve under the project namespace. Until then the module is hard to read and hard to build, and the keyword-based task classification cannot be checked.

Today several module values in `FanOutOrchestration` have no body of their own. `observabilityConfig`, `conditionalKeywords`, `thenKeywords`, `andKeywords` and `orchJsonOptions` each forward to a field on `o.ad.FanOutOrchestration` with a short, unclear name (`brh`, `bri`, `brj`, `brk`, `brl`). The mutable `fne` property reads and writes `brm` on the same holder. `executeResumablePlan` builds its deferred body from a closure class called `tp`. None of these names says what the thing is. Anyone reading `classifyPattern`, which checks conditional words before sequence words and sequence words before parallel words, cannot see which words are in play.

The plan is to point each accessor at a plainly named member of the partial `FanOutOrchestration` class. Those are `ObsConfig`, `PlanIndicators`, `SequenceIndicators`, `ParallelIndicators`, `SafeJsonOptions` and `SafeJsonOptionsInstance`, and the closure becomes `FanOutRun`. I am keeping the existing accessor names and their `CompilationMappingAttribute` markings, so callers inside the module, such as `classifyPattern` and `estimateComplexity` in the sibling partial file, need no edits. I could instead inline the lists straight into the accessors. But keeping the named backing members gives one place to define each value, and the accessors stay thin, as they are now.

`fne` needs care. Its getter and setter both reach the same backing field today, and the comment warns that setting it replaces options every caller shares. So both halves must target one mutable static, `SafeJsonOptionsInstance`, and nothing may copy it. `orchJsonOptions` read a different holder field (`brl`) than `fne` did (`brm`), so I keep them as two separate members. I will not merge them, because whether they are meant to be the same object still needs a look. `observabilityConfig` stays a `Lazy<ObservabilityConfig>`, so the backing member must keep the same deferred construction and not force the value at type initialisation.

The compression profile type is the other fix. `selectBackendForSubtaskWithProfile` names `global::CompressionPipeline.CompressionCoDesignConfig` in its signature, in two locals, and in the `Some(cfg)` passed to `Orchestrator.selectBackendWithHistoryAndProfile`. The type probably lives under `Cyvivex.CompressionPipeline`, so all four spots must use that full name. A signature left on the old name would make a mismatch with the call. The logic itself does not move. The profile matters only for `CostCascade` routing with a profile present, the history map passed in stays empty, and an error from profile-based selection still falls back to the plain cascade.

Beyond this file, the new members have to exist somewhere in the partial class. The `FanOutRun` closure must take `runner`, `checkpointPath`, `telemetryPath` and `plan` in that order. Any other code that still names the `o.ad` holder, or `tp`, probably needs the same treatment, and I need to search for it. The Program and Eval partial classes are being split out alongside this, so the build has to succeed as a whole before any of this can be tested.

Tests should fix the things a rename could quietly break. `classifyPattern` should keep its order: a description with both a conditional word and a parallel word classifies as conditional, and one with no marker is simple. `estimateComplexity` should stay within [0, 1], with the structure part capped at 0.4. With no profile, or with routing other than `CostCascade`, `selectBackendForSubtaskWithProfile` should return the same backend as `selectBackendForSubtask`. `executeResumablePlan` should leave the checkpoint file untouched until the returned async runs. Setting `fne` and reading it back should return the same instance.